MVFloat32.GetStableHash gives 0.0f and -0.0f different hashes, even though Equals treats them as equal. Equal values must hash alike, or hash-based lookups and stable-hash consumers treat a negated zero as a different key. The comments should state the corrected behaviour.

Today GetStableHash returns the raw IEEE bit pattern of m_v, built by passing BitConverter.GetBytes into ToUInt32. Both calls use host byte order, so that part is fine. The catch is that -0.0f has the sign bit set, so its bits differ from 0.0f and the hash differs, while Equals says the two are equal. The comment even admits this. It breaks the hash/equality contract. Negate is the obvious source of a -0.0f, since negating 0.0f produces it.

The least invasive fix is to normalize before hashing. Since -0.0f == 0.0f compares true in C#, the check m_v == 0.0f ? 0.0f : m_v sends both zeros to +0.0f and leaves every other value's bits alone. I won't change Negate to avoid producing -0.0f, because the bytes of the value may matter to callers, and Negate's comment says they still differ. That comment just needs to list the stable hash among the things that see zero. NaN payloads are not touched here. A test should check that new MVFloat32(0f).Negate(...) has the same stable hash as zero and still compares Equal.